The IP-fax destination dialog keeps its own private copies of two routines. One applies machine-group limits to its controls: whether each is enabled, and the maximum length of text boxes. The other runs the input validation on OK and, on the first failure, shows the error message and focuses the field. The file-destination dialog has the same copies, and the e-mail dialog has the same logic again. The copies can drift apart. This dialog should use the single shared implementation instead, so that all destination dialogs enable controls, limit lengths and report input errors the same way.

Right now this dialog carries three private static helpers. SetControlPropByMGVal sets a control's Enabled from CommonUtil.IsEnabledMGVal and, for an enabled TextBox, copies mgVal.MaxLength into MaxLength. ExecCheckAllListContained walks the TextChecker list. It skips disabled target controls and returns the first non-OK result along with that checker's control. GetErrorCodeFromCheckerResult maps NullOrEmptyError, LengthError and CharTypeError to "3008", "3009" and "3010", and everything else to "9999". The OK handler then calls Message.ShowMessageDlg with the field name from _ctrlFldDict, sets DialogResult to None so the form stays open, focuses the bad control and returns.

The trouble is duplication. The file-destination dialog defines the same helpers, and I'm switching it over in the same pass. EMailDlg already exposes SetControlPropByMGVal and a CheckAll(form, chkrList, ctrlFldDict) that returns bool, so both dialogs can call those directly. I'm delegating to EMailDlg's statics rather than adding yet another shared utility class, because the code is already there and callable. Moving the helpers into something like CommonUtil would be tidier, but it is a larger move than this change needs.

The calls to SetControlPropByMGVal are a direct substitution: the name, furigana, URI flag, fax number, URI, URI comm mode, F-code, password, send speed, international, line select and fax protocol controls, plus txtOneTouch when _oneTouchFlag is set. The signature matches (a Control and a MachineGroupFormat). I should still confirm that EMailDlg's version handles non-TextBox controls such as the combos the same way: Enabled only, with no MaxLength. The validation block collapses to "if CheckAll fails, return". That means CheckAll must reproduce every side effect of the old block: the message with the right code, DialogResult set to None on the passed form, and focus moved to the failing control. I need to read EMailDlg.CheckAll to verify that it sets DialogResult on the form argument and not on itself, and that it still skips disabled controls. If it didn't, the dialog would close on invalid input, or would complain about fields the machine doesn't support. The mapping of error codes also has to match exactly.

There is one ordering detail. The URI-versus-intranet check runs after CheckAll and keeps its own message handling, so that path is unchanged. Once the call sites move over, the three private helpers have no callers, and I delete them. I keep SelectedCode, since it is used elsewhere in the dialog. The file-destination dialog needs care because its SMB host check used to fold into the shared error variable. There it becomes a separate check after CheckAll succeeds, with code "3010", its own DialogResult None and focus on txtHost. That keeps its behaviour the same: the host rule only runs once the generic checks pass, which is what the old exeRslt == OK guard did.

I also need to make sure EMailDlg's members are internal or public static, and that its TextChecker and Message usage resolve the same way in this namespace.

Tests should pin down the following. On an invalid IP-fax entry, such as a non-numeric access number or an over-length password, the same message code appears, the dialog stays open and the offending field gets focus. Disabled controls are not validated. Text boxes get their MaxLength from the machine-group values. Valid input still closes the dialog normally.